The follower-mode enum's "follow" state is being renamed so it reads as a state rather than a verb. The dormant settler registry still checks the old name, so it needs updating; placing and fetching a player's dormant followers must keep working afterward.

In the registry, two loops filter ZDOs by their stored "inn_follower_mode" int against FollowerMode.Follow. One loop walks OwnedBy(frithstone) and counts placed followers. The other walks Cached, matches on "inn_follower_target" equal to playerId, skips ZDOs flagged "inn_respawning", and counts fetched followers. Once the enum member is renamed, both references stop compiling. The fix is to point both checks at the renamed member and leave the rest of each condition as it is.

Because the ZDO stores the mode as an int, this is safe for saved worlds only if the numeric value behind the member stays the same. I need to confirm that in the enum declaration. Renaming without reordering the members keeps existing saves matching. Any other place that reads or writes "inn_follower_mode" with the old name probably needs the same update, so I'll search the project for it. A test should check that a ZDO written with the follow mode value is still counted by both the placement and the fetch paths.